Several world map flows misbehave. An event stage whose start time falls earlier in the current minute is not listed until the minute ends. Going to the jewel shop from the action-point button leaves that button's dialog in a stale state, so buying jewels and pressing it again does not refill. From an event stage, choosing the shop once means the next short-points attempt jumps straight to the shop instead of offering the refill. Fix these, and cover the world map with tests: chapter fade-in, monster joining, stage select, refills and event stages.

The world map test class opens the scene and takes a single engine step before asserting anything. That is probably enough for what it checks today. For the new tests it is probably too little: the new-chapter fade starts from alpha 0, and the monster-join dialog is spawned on arrival. I will let the setup run two frames so the scene has settled before any test looks at it.

The event-stage bug is a string comparison. EventStageSelect formats the server time as "yyyy/MM/dd HH:mm" but formats the event start and end with seconds. The existing comment even admits the consequence: a minute-precision "now" sorts before the same minute with seconds. An event starting at 10:00:00 therefore stays hidden at 10:00:30 until 10:01. Comparing DateTime values directly would be cleaner. However, the code's design rests on string comparison of a fixed-width, year-first format. The smallest correct fix is to give "now" the same seconds format, so the three strings have equal width and sort like time. The comment must then drop the sentence about minute precision. Both bounds use inclusive comparisons, so an event whose start equals the current second is listed.

In ActionPointCommonDialogOpen, choosing the shop hides m_CommonYesNoDialog and loads SceneShopBillingBattleEnd additively. Unlike the other branches, it seems to skip UnLock() and init(). The button likely stays locked, or resumes in the jewel-short state, when the player returns with jewels. Calling UnLock() and init() there makes the shop branch end like the others, so the next press starts fresh and can offer the refill. I still need to check that init() does nothing unwanted while the shop scene is loading on top.

EventStageItem has the matching problem. m_Checktimes appears to count how far the player has gone through the refill/shop prompts. The shop branch hides m_ActionPointCamera but leaves that counter as it was. On the next attempt, the first Yes then acts as the shop confirmation. Resetting m_Checktimes to 0 on that branch fixes it. The fix belongs at the place where the flow leaves for the shop, not where the dialog opens, because the counter probably also has to survive within a single attempt.

The tests need to pin these behaviours down. For event stages, one server event starts 30 seconds before the clock, one has already ended, and one points at a scene missing from the local table. Only the current event should be listed. Starting it should spend its 5 points and load BattleEvent001_01_01. For the refill paths: stage select with 2 points should offer the 20-jewel refill, fill to ActionPointMax, take 20 jewels and not load the stage. The points button should report full points. With 10 jewels it should offer the shop and hide the dialog after opening it. With 30 jewels it should refill, leaving 10. The event-stage test should send the player to the shop once, give 30 jewels, then expect the refill. Stage select should list opened stages newest first with their cost, New, Clear and medal marks.

Two tests assert that one-time events stay one-time across a reload of worldmap. A new chapter should fade in to alpha 1 with its InfoNew mark shown, and after the reload it should sit at alpha 1 with no mark. A monster joining after a clear should show its dialog once, set isTeamJoin, and appear exactly once in g_CharaLine after the reload.